Two plug-in launchers in the host each build the same window by hand: the sample-order table on the left, the plug-in on the right, closing vetoed by the plug-in. The copies can drift apart. Build this window in one shared place, keeping each launcher's title, size and splitter position.

Today the sample-order launcher and the spectrum-operations launcher each create a Form with a title and ClientSize, a docked SplitContainer with a new SampleOrderTable in Panel1 and the plug-in control in Panel2, then set SplitterDistance (430 in one, 480 in the other). Each also hooks FormClosing so the close is cancelled when control.ATOM_FormClosing() returns false. Only the title, size, splitter distance, control and close check differ, so I am adding a static HostWindow on SampleOrderTable that takes those values. The close check comes in as a Func<bool>, which keeps the helper free of the plug-in's concrete type.

The order stays as before: the split is added to the form before SplitterDistance is set. The event wiring on HostDocument, and the FormClosed unhooking, stay in each launcher, since they differ between the two. A test should check that closing is cancelled exactly when mayClose returns false, and that Panel1 holds a filled table and Panel2 holds the plug-in.